Several Tile methods (StartExplode, StartFlyToTarget, AddRoute) make every caller spell out every argument, even when it only wants the ordinary case. Call sites should be able to leave out the common values, so they stay short and readable as more code drives tiles.

Right now StartExplode needs move, target and playExplosionEffect on every call. StartFlyToTarget needs a delay and an orderid. AddRoute needs a type flag. Most callers probably want the plain behaviour: no movement, the explosion effect on, no delay, no ordering, and a normal rather than wrap-ghost route segment. I'd rather give these parameters default values than add overloads. Overloads would add methods to keep in step, while defaults keep a single body, and existing positional calls still compile unchanged.

The target default has to be default(Vector3), because an optional parameter needs a compile-time constant and Vector3.zero isn't one. I'm choosing orderid = -1 as the "no order" value. I still need to check that FlyToTarget and the fish-flying bookkeeping treat -1 that way and don't use it as an index.

A test should check that each shortened call behaves the same as the call with the defaults written out. For example, StartExplode() should play the effect without moving, and AddRoute(pos) should append false to m_RouteType alongside the position.